Three test classes (the start tests and the two platform test classes) each repeat the same setup. Each one starts the stub server on a free port, saves the default HttpClient and WebRequest proxies, points both at the server, and later puts them back. The copies can drift apart, and a new test class has to copy the steps exactly. Shared, self-restoring handling of this setup is wanted.

Right now StartTests keeps a Server from Server.Start(0, Server.SiteFolder) and saves HttpClient.DefaultProxy and WebRequest.DefaultWebProxy in fields. Its constructor sets both to a WebProxy on the server's port, and Dispose restores them after Stop(). PlatformTests and PlatformHandleTests do the same against a temp site folder. The order differs between them: StartTests disposes the server before restoring the proxies, and the platform classes restore first. I'll pull this into one small internal IDisposable that owns the Server, records the previous proxies on construction, points both at the new port, and in Dispose restores the proxies before disposing the server. It exposes the Server so tests can still read Log and Port. I'm choosing a helper object over a base class because these tests already implement IDisposable with extra cleanup of their own, and composition keeps that cleanup untouched.

Apart from swapping the fields, each class needs its server uses changed to proxied.Server. In StartTests that is the lock on Log; in PlatformHandleTests it is the page URLs built from Port. The System.Net and System.Net.Http usings then go away from these files. The existing assertions are the check: StartTests should still see exactly one "/common@code" request in the log, and the web view tests should still get 200 and 404.